The ATV320 factory-settings tools have two faults. When the dialog is opened with user data whose first item is not a factory-setting option, the user's choice of parameter groups is lost. Also, the safety warning set up for a Bundle drive falls back to the standard danger text as soon as the UI culture changes. Both the choice and the Bundle wording should survive, and tests should cover each case.

Today ShowModal assigns ReferenceKeeperFSOption with an 'as' cast from userData[0]. Any other object gives null, so FSUpdate has nowhere to record the groups the user confirms, and the caller gets nothing back. The doc comment on ReferenceKeeperFSOption is written as if an option is always passed. The SafetyWarning problem is similar. SetUserData("Bundle") sets StatementOfAvoidance to Message_DangerDialogBody_Bundle, but ChangeUICulture resets that property to Message_DangerDialogBody unconditionally. Any culture change after setup therefore drops the Bundle text.

For the dialog, I fall back to a new ATV320FactorySettingOption whenever the cast fails, and I update the comment to match. I prefer this over throwing or returning early because a caller that passes the wrong item should still get mrOk and a usable result. For the warning, I keep an isBundle flag: true in the Bundle branch, false in the Standard branch. ChangeUICulture then reads the flag to pick which body text to reload. I keep the flag rather than re-running SetUserData because the culture reset has no user data to hand.

In the tests, I extend the existing dialog test to call ShowModal with a string as the first item. It should assert mrOk and that ReferenceKeeperFSOption ends up with cpDriveConf | cpMotorControl. The existing warning test should also build a SafetyWarning, set "Bundle", change to the invariant culture, and check that StatementOfAvoidance still contains the Bundle-specific wording.